The Android map renderer has a private method named FocustoLocation, with a lowercase "to". The casing is inconsistent and reads like a typo. It should follow normal PascalCase so the code is easier to read and search, with no change in behaviour.

In the map renderer, FocustoLocation returns early when map is null, mapReady is false, or Element is null. Otherwise it centers the map on a LatLng. Two places call it: the property-changed handler, when the center changes, and the map-ready setup after OnMapRegionChanged, when Element.Center differs from a default Naxam.Mapbox.LatLng. A comment in the setup also refers to it by name, noting that map and mapReady must be set first. The name is simply mis-cased, and it belongs with other leftover naming oddities I'm cleaning up in the Android project, such as intent1, window2 and SilentKey2.

I'll rename the method to FocusToLocation and update both call sites and the comment together, so the comment stays accurate. The method is private, so no other file should reference it, though a quick project-wide search is cheap. I'm not changing the early-return guard or the call order. Since behaviour is identical, the build compiling is the real check, and no new test is needed.